When a string table is saved from the string table editor, the rebuilt page has to carry the entry's current language. If no existing table was loaded, it also has to follow the project's packed load source. Right now it still asks the entry for both the old way. The other editors have already moved to the renamed entry and project accessors, so this one should do the same.

ReadOriginalBytes builds a new StringPage from the entry's name and sets its language from GetLanguage(). It sets the packed flag from the loaded StringPage when there is one. Otherwise it compares GetModule().GetLoadFlags() with LoadFlags.Packed. The message table editor now reads the current language with GetResourceId() and the original one with GetLanguageId(). The accelerator panel reads the load source with GetProject().GetSource(). Elsewhere GetModule() is passed as the resource type to ResourceFactory, so it is probably the wrong object to ask for load flags anyway. I switch SetLanguage to GetResourceId(), because the edited page should keep the entry's current language, not the original one. The fallback becomes GetProject().GetSource() == LoadFlags.Packed, which matches the accelerator panel's legacy check.

When a StringPage is already loaded, its IsPacked() still wins, and that stays as it is. I still need to check the other callers of the old accessor names. A test should save a new string table in a project opened as Packed and confirm the packed flag and language on the result.